Forgotten-password recovery stops after the phone number is entered. Submitting a number never texts a code or shows the code screen, so a player can't reach the new-password screen. We need the flow to go phone, then SMS code, then new password. A wrong code should show the invalid-code warning, clear the field and stay put. The right code should open the new-password screen. Separately, registering with a phone number that is already taken shows nothing at all. It should show the taken-phone warning.

Right now the phone screen's submit, when the number isn't empty, just calls onClick_Verify, which doesn't lead on to the code or new-password step. Nothing in RegisterManager checks a typed code against what was texted. In the register result handler, the branch for `states == "1"` (phone already exists) is empty, so the player gets no feedback. Password-update results take a detour: serverUpdatePasswordResult calls the static APIManager.updatePasswordResult, which fires onUpdatePasswordResult. That event is only there so RegisterManager can hand the result back to its own UpdatePasswordResult.

For the phone step I'll store the number in DataManager.Instance.PhoneNumber, call sendSMS (logging what it returns), hide PhoneInput and show OTPScreen. A new verify handler will read the OtpCode input under OTPScreen and compare it with DataManager.Instance.otpCode, which sendSMS probably sets; that needs a look. On a mismatch it shows Invalid_Otp, clears the field and returns. On a match it shows Success_Otp and hides OTPScreen, and it opens newPasswordScreen only when ForgetPasswordCheck is set, so other users of the OTP screen keep their own path. For the taken phone I'll simply activate invalidPhone.

Since RegisterManager is the only listener, I'll call UpdatePasswordResult directly and drop the static event and its Start/OnDestroy subscriptions. The event and its raiser in APIManager go away too. Tests should pin down that a wrong code shows InvalidOtp without opening NewPasswordScreen, that the right code opens it and hides OTPScreen, and that a taken phone shows InvalidPhone.